Editing normative values in the grid is fragile. A comma-separated entry like "12,5" is parsed with the current culture after swapping the comma for a dot, so on a machine whose culture uses a comma as the decimal separator the value comes out wrong. Clearing a Value cell makes saving throw instead of keeping the item's existing value. The dialog form is also never disposed after use. Values should be read the same way on every machine, a blank cell should leave the value as it was, and the form should be disposed.

In Normatyve_CellValidating, when the typed text contains a comma, I replace the comma with a dot and call double.Parse without a culture. That uses the current culture, and its own summary says the result is 12.5 only when that culture uses '.'. On a comma-decimal culture the dot is not read as a decimal separator, so the parse gives the wrong value or throws into the catch. Because I have already normalised the text to a dot, parsing with CultureInfo.InvariantCulture is the consistent fix. I also need to update the summary so it no longer ties the result to the current culture.

In the save loop I cast row.Cells["Value"].Value straight to double. A cleared cell probably holds null or DBNull, so the unboxing cast throws. A pattern match that assigns only when the value is a double leaves the cloned item with its original value, which is what a blank should mean. I also dispose the form once it closes. A test should cover "12,5" under a comma-decimal culture giving 12.5, and a cleared cell keeping the clone's original value.